PlaneBehaviour has some needless indirection. In Start it looks up its own component through gameObject.GetComponent just to read planeName. In Update it copies the position into a temporary before checking the height cap. The code should be simpler, with the same behaviour.

In Start, movementSpeed is read from Planes.allPlanes keyed by this.gameObject.GetComponent<PlaneBehaviour>().planeName. That call returns the component we are already running in, at least in the usual case of one PlaneBehaviour per object. If an object carried two, GetComponent would return the first, which could differ from this one, so reading our own planeName field is the intended meaning anyway. Using planeName directly also drops the GetComponent call.

In Update, the local stop copies transform.position only so the code can compare its y against maxHeight. Reading this.transform.position.y inline gives the same value at that point, because nothing changes the position between the copy and the check. The clamp and the maxHeight decay stay as they are. A test should pin down two things: movementSpeed matches the speed Planes.allPlanes holds for the plane's name, and a plane above maxHeight is clamped back to exactly maxHeight.